The username and password length limits are written as bare numbers in several pages: 4 and 20 for usernames, 8 for passwords. They are repeated in the entry caps, the checks and the error messages. If anyone changes a limit in one place and misses another, the pages disagree and users get inconsistent validation. The limits should be defined once and used everywhere.

In this page, the constructor sets Entry_Username.MaxLength to 20. Button_SignUp_Pressed trims the entered text and compares it against 4 and 20. The same numbers are also passed into Err_UsernameTooShort and Err_UsernameTooLong. Another sign-up page and a username-change handler repeat these values. Several password screens hard-code 8 in the same way. The comments even say the MaxLength cap mirrors the handler's upper bound. That link exists only by convention, so a single edit can break it. I will put the limits on App as MIN_USERNAME_LENGTH, MAX_USERNAME_LENGTH and MIN_PASSWORD_LENGTH. App is reachable from every page, and a separate settings class would add a type without any gain. The constants feed the MaxLength cap, the comparisons and the format arguments, so what users see always matches what is enforced.

While doing this, I will also fix the retyped-password mismatch alerts. They pass a stray 4 to string.Format, so they will use the resource string directly. The behaviour must stay the same: a trimmed 3-character name is rejected, 4 and 20 are accepted, and 21 is rejected. A test should check those boundaries and the numbers shown in the messages.